On Android, the camera scanner can fail to read barcodes, and QR codes in particular, when the device's camera delivers frames whose rows are padded past the image width. The scanner reads the luma plane as if each row were exactly as wide as the frame, so the image it decodes is skewed. Scanning needs to work on such devices. QR codes are read from every row, so they suffer most.

Today `FrameAnalyzer.Analyze` takes plane 0 of the `IImageProxy`, which is the luma plane in the default YUV_420_888 output. It passes only the plane's buffer and the image width and height to the callback. The handler then wraps these in a `FramePixelBuffer`. The comment in `Analyze` already admits that the row stride can exceed the width, but the stride is thrown away. Downstream, `ZXingBarcodeReader` builds a `ByteBufferYUVLuminanceSource` using the width as the data width. So on a padded buffer each row begins a few bytes later than ZXing expects, and the image shears more with every row. A 1D Code 128 can still decode from a row or two near the top. A QR code needs every row and does not decode.

I'll read `plane.RowStride` in the analyzer and pass it through the callback as a third argument. It then goes onto a new `RowStride` property on `FramePixelBuffer`. The reader passes that stride as the data width to the luminance source, while still cropping to the real width and height. This keeps the frame the same and avoids copying or repacking each row on every frame. The record's doc comment needs to say what the stride means. The existing camera test should also decode a QR frame after the Code 128 one, so that a padded stride is pinned down as handled.